When player 2 leaves the water, its gravity is reset to a hard-coded 1 instead of the configured gravity value that player 1 uses. This makes the two players fall differently out of water. Both players should behave the same out of water. The drying calculation should also stay tied to the stored water level, so that changing that level cannot leave it out of step.

When a player is out of water, the out-of-water branch sets gravityScale and computes a drying rate from Mathf.Sin of height over 3.5. For player 1 it uses the gravity field, but player 2's branch writes 1f. That is an inconsistency and probably a bug, because any gravity value other than 1 makes player 2 lighter or heavier on land than player 1. I'll set rb2.gravityScale to gravity, matching player 1. I'm not touching the other branches, which likely handle the in-water case.

Both dryness formulas also add a literal 3.9f, which copies the waterLevel of -3.9f. The doc comment on waterLevel admits the two are meant to match. I'll write the height as playerpos.y minus waterLevel, which is the same number today, and reword the comment so it no longer mentions a duplicated constant. The 3.5 divisor and the 1.12 factor stay as they are. A test should check that both rigidbodies get the same gravityScale when out of water with a non-default gravity. It should also check that the drying rate is zero at y equal to waterLevel, including after waterLevel changes.